The modem connection code tracks whether a CONNECT reply has arrived using an integer field called `i__`, guarded by a lock object called `o`. These names say nothing about their purpose. Anyone reading the data-received handler, the modem initialisation or the connect-wait loop has to work out from the surrounding code what the flag and the lock are for. The doc comments repeat the cryptic names too. I want both named for what they do, with the comments updated to match, so the shared connect state is easy to follow. Behaviour must not change.

Three places share one piece of state. `port_DataReceived` appends incoming text to `response` under the lock and sets the flag to 1 once `modem_connect_string` appears. After that it returns early without reading. `InitializeModem` resets the flag to 0 under the lock so that text from an earlier session does not count as a new connect. `WaitForConnect` polls, can set the flag itself when its own accumulated text contains the connect string, and reads the flag under the lock after each one-second sleep. The logic is coherent. The problem is that `i__` and `o` hide what it is. A reader cannot tell from the names that `o` exists only to protect the connect state, or that `i__` is a connected/not-connected marker rather than a counter or loop index.

I am limiting this to a rename. The flag becomes `connectState` and the lock becomes `connectStateLock`. I am tempted to turn the int into a bool, or into an enum, since only 0 and 1 are ever written. But that is a behavioural edit across three methods, and it is better done separately so this change stays mechanical and easy to review. Pairing the lock's name with the flag's name makes it obvious which data the lock protects. That matters because `response` is also touched inside those same lock blocks.

The flag is declared without an access modifier and the lock is declared `private`, so both are private to the class. Code elsewhere probably does not refer to them, though a quick search for the old names is worth doing. Every use in the handler, in `InitializeModem` and in `WaitForConnect` has to change together, including the comparisons `== 1` and the assignments. The XML doc comments on all three methods mention `i__` or `o` by name. Those need rewording, or they will describe fields that no longer exist.

Since nothing should change at runtime, a test should pin down the existing behaviour rather than anything new. Feeding the connect string through the data-received path should make `WaitForConnect` return as connected. A connect string split across two reads should still match. `InitializeModem` should clear any earlier connect state, so that a later wait does not succeed on stale text. If those hold before and after, the rename is sound.